The backup/restore screen no longer builds because the shared enums it compares against now use new member names: the backup/restore failure state and the internal memory type. Its checks need to follow those names so failure handling and drive selection keep working as before.

Today this control branches on BackupRestoreState.Fail in two event handlers. In the first, a failure in either mode marks the phonebook and every file row as failed and ends the run. It also unchecks an item when an internal drive, MemoryType.InternalMemory, is unchecked in CurrentDeviceInfo.DriveList. The shared enums are being tidied. Other callers wrote Fail in some places and Failure in others, and these now become a single Failed. MemoryType's InternalMemory and ExternalMemory become Internal and External. So these references stop resolving. Related enums are probably renamed in the same pass, such as JobState, LockResponseInfo and the backup End state.

The fix is a rename only. Each old member maps to exactly one new member, so no branch changes meaning. I am not adding compatibility aliases, because that would keep the inconsistent names alive. Other files still need a look for leftover old names. A test should check three things: the project compiles, a Failed event still reaches the failure branch in both handlers, and an unchecked internal drive still unchecks the item.